The template sources cannot be built together into one assembly: each declares QuickStart_cst and its nested template classes again, so they clash as duplicates. We want them compiled as one project, so a host program can load any template by its nested class path and render it.

Every template file opens the same outer class, QuickStart_cst, and then its own branch of nested classes: NUnitTests, DataAccess, Entities, and below them TestEditableRootTemplate, TestEditableRoot and TestCslaObjectFetchTemplate. Compiled one at a time this works. In a single compilation the C# compiler treats each repeated declaration as a second type with the same name, so the build fails. The fix is to mark every declaration that occurs in more than one file as partial, so the pieces merge into one type. Merging is better than giving each file its own outer class name, because the host finds a template by its "+"-separated path under _CodeSmith.QuickStart_cst.

The rule is all or nothing. If one declaration of a type is partial, every other declaration of that type must be partial as well, and those that name a base class must all name the same one. So I have to go through the other files too. Here I am marking the innermost TestCslaObjectFetchTemplate partial, which probably means another file declares it under TestEditableRoot as well; that still needs a look. A nested class that only one file declares under its own parent can stay as it is.

The test is a full build of all template files together with the host, followed by loading and rendering a template by its path, for example NUnitTests.TestEditableRootTemplate.TestEditableRoot.